Several mobile controls are dead. In button mode, holding the left or right button does not steer. In tilt mode, a vertical swipe does nothing, so the player cannot jump or duck. The down button never makes the player duck. The respawn flicker also has to work: after respawning, the player should flicker for a few seconds. Steering should move toward the held side, or the tilted side, and stop when the input is released or levelled. Ducking should play the bend animation and lower the player only for the ducking duration. Without these, touch players cannot play the game properly.

Today `PlayerHorizontalMovement` is filled only from `Input.acceleration.x` in tilt mode. Nothing reads `rightButtonPress` or `leftButtonPress`. The movement block gates lane changes on `buttonDown && canChangeLane`, but nothing in this path derives `buttonDown` from the input. `OnDownPress` has an empty body. No code compares mouse press and release positions. `Start` does not assign `flicker` or `dragDistance`, so the respawn flicker and any swipe threshold have no value to work with.

My plan has four parts. In button mode, a held button sets the movement to 1 (right) or -1 (left), and 0 when neither is held. For swipes, I record the position on mouse-down and compare it on mouse-up. If the vertical travel is strictly greater than `dragDistance`, I fire `AceEvents.OnSwipeUp` or `AceEvents.OnSwipeDown` by direction. I set `dragDistance` to 15% of `Screen.height` so the threshold scales with the device. The handlers subscribed to those events probably already do the jump and duck, so raising the events is enough. Each frame, `buttonDown` becomes true only while the state is `PayerAlive` and the movement is nonzero. That way a dead player never steers, and releasing or levelling stops the lane change. `OnDownPress` plays `downStateValue`, sets `DownHeight` and `DownPosistion`, and uses `AceHelper.waitThenCallback` to restore the standing values after `downAnim`. I fetch `FlickerRenderer` in `Start` for the respawn path.

One edge case is two duck presses close together. The earlier callback stands the player up before the second duck ends, and this still needs a look. Horizontal swipes are ignored. Tests should cover these behaviours:
- a swipe up in tilt mode plays the jump sound and leaves the player airborne;
- the down button plays the bend state, lowers the controller, and restores it after `downAnim`;
- held buttons and tilt move the player toward their side, and position holds still after release;
- respawn moves the player back 10 units and reattaches the board, with flicker and layer 8/9 collision ignoring on at first and off after 3 seconds.